The Validate method for link annotation elements is hard to read and review because its locals have meaningless names like s0, v0, e1, t1, s1, v1, a2, c2 and v2. It is not obvious which local holds Subtype, Dest, H, PA, QuadPoints or BS. Sibling element validators have the same problem and are getting the same cleanup. I want this method's locals named after the entries they hold, so the code is easier to read and to keep consistent with those files. Validation behaviour must not change.

The method walks the link annotation's entries in order. It calls validation.Start for each one, reads the matching Entry property into a local and checks it. Subtype is required and must be exactly "Link". A, PA and BS are validated when present. Dest has its atom type inspected as a NameAtom or StringAtom before it is validated. H accepts only N, I, O or P. QuadPoints is read item by item while mEntryQuadPoints carries this element's ValidationContext, which the finally block clears. All of that works. The problem is only that the locals carry numbered one- or two-letter names, so a reader has to match each back to its Entry property by eye.

I will rename each local after the entry it holds: subtype, action, dest, text, highlighting, uriAction, quadPoints, count and borderStyle. The loop index ix stays as it is. This matches the convention the sibling validators are moving to, which use names such as vertices, borderStyle, names, points and count. I am not restructuring anything. The switch statements, the try/finally around QuadPoints and the order of Start calls all stay as they are, so the reported paths and messages cannot drift.

The renames need a few checks for scope clashes. C# rejects a local whose name is already declared in an enclosing scope of the same method. The most likely clashes are count, dest and text, so the rest of the method, including the catch block and anything above the Subtype section, still needs a look. The two text declarations sit in sibling if blocks, so they do not conflict with each other. Renaming locals to names like subtype or action may shadow a field, which compiles but is worth a glance.

Some oddities remain as they are, because this pass is meant to change names only. Inside the dest block there is a second null check on dest. The text values are read and never used, and the same is true of each Double read from quadPoints. Any cleanup of these belongs in a separate change.

Nothing outside this method needs to change, since only local names move. For testing, the existing validation tests should give the same results as before. It is worth pinning four cases. A wrong Subtype value and an H value outside N/I/O/P are both still reported. A missing Subtype reports a missing required entry. After validating a link that has QuadPoints, mEntryQuadPoints has its ValidationContext cleared, even if reading an item throws.